The overrides of `english_extra_descriptions` on our role classes disagree about their tuple element names. Belfry and the other clock roles use `description_type`/`description`, while roles like Youngster and Alerter use `type`/`description`. The names should be one consistent pair everywhere, so readers and the compiler stop flagging mismatches.

Belfry overrides `english_extra_descriptions` with the return type `List<(DescriptionType description_type, string description)>`. Other overrides, such as Youngster, Alerter, Artist and Wannabe, declare `(DescriptionType type, string description)`. In C#, tuple element names on an override that differ from the base member's names produce a mismatch complaint. They also make any named access depend on which role you are looking at. The body builds a `List<(DescriptionType, string)>` with unnamed elements, so only the signature matters here.

I'm standardizing every override on `type`/`text`. The base declaration probably has to carry the same names, and that still needs a look. I'm choosing `text` over keeping `description` because the property is itself called a description, so `description.description` reads badly. Callers that read `.description_type` or `.description` will need to be found and updated. A build with no tuple-name-mismatch errors is the practical check. Belfry's description text is unchanged.